The Jalnetia device handler still reports device changes and device values with the old enum vocabulary, while the shared data model that consumers use has moved on. Device appearance and disappearance, and the "no value yet" defaults, need to use the shared model's names. There is also a real misreport: a change of operator selection mode or selected radio preference is flagged as a data-transfer change, so anything listening for data-transfer changes reacts to the wrong event. The handler should report operator-group changes as operator changes and line up with the shared model, so callers can trust every flag.

Today the snapshot update in the device handler compares freshly read values with the stored information and builds a set of L1MobileDeviceAccessChange flags. It handles three cases. If the device is gone and a snapshot exists, it clears the snapshot, sets Removed and logs the before/after strings. On first sighting it fills the snapshot, sets Created and logs. For an existing device it raises per-group flags, and the operator group (OperatorSelectionMode and SelectedRadioAccessPreference) is ORed in as DataTransferChanged, with a comment openly admitting the mismatch. The locals that hold the values read from the device start out as PreferredWanConnection.None and L1DeviceStatus.NoDevice.

The cause is that these enums now come from the shared Galrotro.Data model, whose members have different names and, for the change flags, a dedicated operator bit. So I have to bring in Galrotro.Data and rename: Removed becomes DeviceRemoved, Created becomes DeviceAdded, and the operator group gets DeviceOperatorChanged instead of borrowing DataTransferChanged. That last one is a behaviour fix, not just a rename. Consumers that subscribed to data-transfer changes have been getting operator events, and consumers wanting operator events have had to listen to the wrong flag. With the dedicated bit, the stale comment goes and a short one saying the two fields form the operator group takes its place.

The shared enum probably has no None member for L1MobileDeviceAccessChange, so the final "did anything change" check compares against (L1MobileDeviceAccessChange)0. That keeps the same meaning: log only when some flag is set, and stay silent when only interface references changed. I would rather not add a None member to the shared model just for this one comparison. The comment that says repeated no-device updates "return None" still describes a zero result, which is accurate enough, though the wording is worth a second look. For the starting values, the shared model's nearest meanings are PreferredWanConnection.NotSupported and L1DeviceStatus.Unknown. Unknown fits better than NoDevice anyway, because these locals are only starting points before the device is queried, not a claim that no device exists.

For edge cases, the DeviceRemoved flag must still fire only on the present-to-absent transition. The guard on this.information being non-null stays in place, so repeated absent updates return an empty set and log nothing. The first-sighting path must still set only DeviceAdded, with no per-group flags. An existing device whose operator fields and status both change should get DeviceOperatorChanged together with the status flag. OperatorChangeTicks must still be stamped only when an operator field differs.

This sits inside a wider move to the shared model. Connection types, switching types and SMS status are being renamed in the neighbouring handlers, so it all has to compile together. Every consumer that tested DataTransferChanged in order to react to operator or radio-preference changes needs a look, and should switch to the new operator flag. Anything that compared against Created, Removed or None needs the same update.

Tests should pin down a few things. Removal yields exactly DeviceRemoved once, and an empty result afterwards. First sighting yields exactly DeviceAdded. Changing only the operator selection mode or only the selected radio preference yields DeviceOperatorChanged, does not set DataTransferChanged, and updates OperatorChangeTicks. An update where only interface references differ yields zero and produces no log entry.